The alliance member edit popup decides which buttons to show by comparing the member's position against the bare numbers 5 and 4. Those numbers hide what they mean: the leader rank and the officer rank. Make the rank checks readable and consistent with the rest of the alliance code, without changing behaviour.

In AllianceMembersItem, the branch that lays out allianceMemeberEditPage compares position against the literals 5 and 4. This is where the popup hides btnAccept, btnReject and btnLordsInfo and then stacks btnMessage, btnTransfer and the others to size bg. The same hard-coded ranks turn up in AllianceProxy.QuitAlliance (alliancePos == 5) and in AllianceMembersView, where a comment explains that "> 3" means ranks 4 and 5. Every reader has to know that 5 is leader and 4 is officer, and a change to the rank numbering would have to find every copy.

I am comparing against the AlliancePosition enum members R5, R4 and MEMBER. I cast the enum to int rather than retyping position, because position and alliancePos stay plain ints elsewhere. The values have to match the old literals exactly (R5 = 5, R4 = 4, MEMBER = 3), which I need to confirm in the enum. A test should confirm that an R5 member, an R4 member and an ordinary member each get the same button layout and bg height as before.